When a signed-in user's session is closed while a saved, unfinished test is still on the device, the next start of the login screen fails reading the missing user data. Instead, it should offer no resume and still find pending files to upload.

The login screen treats an existing TemporalFiles folder as proof that a test can be resumed. It turns on ReanudarGO and reads the resume data from ABCEDETIUserSavedData.json. The comment already admits this throws if the folder exists without that file. That happens whenever the user file is removed, such as when a platform mismatch logs the user out, while a saved test is left behind. I want the resume check to also need the user file. Deleting the TemporalFiles folder at logout is an option too, but guarding at the reading side covers any way the file can go missing.

The existing platform-mismatch test can pin this down. Before switching platforms, it should start a pupil (Kinder, 5, Ana) and back out of the activity while saving, so a resumable test exists. After the logout, it should drop a file into FilesToUpload and restart. Then it should assert that the LoginScreen is shown, ReanudarGO is not, and SyncButton is. The throw probably stopped the later upload scan from ever running, so that last assertion matters.